Call recordings stored on the FTP server are reached with a login and password hardcoded in two places: playing a recording and downloading one. The account cannot change without a rebuild. The credentials should come from per-user settings instead, with the current values kept as defaults.

Today the action tab handles recordings in two ways. For playback it rewrites the ftp:// prefix of rec.Filepath into a URL with "ftp-user:ftp-password@" embedded and hands that URL to the shell. For downloads it builds an FtpWebRequest with a NetworkCredential made from the same two literals. Changing the account means editing both spots and shipping a new build. I'll add two user-scoped string properties, FtpLogin and FtpPassword, to the settings class. Their default values are the current literals, so nothing changes for existing users until someone sets new ones.

Both call sites then read GalroliaSettings.Default. I keep the existing patterns rather than unifying them, because the shell launch needs the credentials inside the URL and the web request takes a credential object.

In the URL form, a user-entered password could contain characters such as "@" or ":", which would break the authority part. So both values are passed through Uri.EscapeDataString there. NetworkCredential takes them raw.

A test should pin down three things:
- the default values reproduce today's URL and credential;
- a password containing reserved characters yields a correctly escaped URL;
- changed settings reach the web request.

The settings designer or app.config entries probably need matching updates; I still need to check that.